The settings window offers only a launch-at-logon toggle. There is no way to choose the default compression format, even though a saved default already exists and the right-click "compress with the configured format" entry relies on it. When file or shortcut icons look stale, or someone needs the install folder, they have to go and find it themselves. The window also still says MSR-BOX in its title, heading, checkbox and usage note, when the product is now DORROVIK-BOX. Wanted: a ZIP/7z default picker, buttons to refresh icons and to open the install folder, and consistent DORROVIK-BOX naming.

SettingsForm builds a 480×360 dialog with a title label, a usage note and one section holding _startupCheck. Below the scroll area sits a footer label that shows AppBranding.ProductName, the version and the resolved install directory. RefreshAll loads UserSettings and sets the checkbox while _suppressStartupHandler is raised, so the assignment neither registers startup nor saves anything. UserSettings already carries DefaultCompressFormat with a default of "zip", but nothing in this window reads it or writes it. Users who want 7z as their default have no way to set it here. The title, heading, checkbox and usage note in the form also still say MSR-BOX.

The format picker will be a DropDownList combo holding the strings "zip" and "7z", in its own section with a short note tying it to the right-click "設定の形式で圧縮" entry. I prefer a combo to radio buttons because it stays compact, and more formats can be added later as items without reworking the layout. I compare by string rather than by index, so the order of the items only affects display and the stored value stays readable in settings.json. In RefreshAll, "7z" selects 7z and anything else selects zip. That covers null, an empty string and any unrecognised value left in the file by hand.

Setting SelectedItem in code fires SelectedIndexChanged, so I need a separate _suppressFormatHandler flag around that assignment, the same pattern as the startup checkbox. Otherwise simply opening the window would rewrite the settings file. The two flags are kept apart on purpose: the format handler and the startup handler touch different state, and sharing a flag would make it easy to leave one of them stuck in the wrong state. The save handler itself, SaveDefaultFormat, should load the current settings, change only the format and save, so that StartWithWindows is not overwritten.

The footer gets a wrapping FlowLayoutPanel of buttons docked above the existing label. One button refreshes the icon cache through an elevated run with "--refresh-icon-cache", and the other opens the install folder. I still need to confirm that the command-line entry point actually accepts that switch and reaches the icon and shortcut refresh code. The row wraps so that it survives larger fonts at the fixed width. Because a new section and a button row are being added, ClientSize grows to 420 in height.

This file is getting long, so I am making SettingsForm partial and moving the helpers into a second part: AddUtilButton, ElevatedAction, OpenInstallFolder, SaveDefaultFormat and TrySetFormIcon. The second part also needs the format field and the new suppress flag. TrySetFormIcon should look for the DORROVIK-BOX icon name rather than MSR-BOX.ico. The footer switches to ProductBranding.DisplayName, which fits the naming other classes are moving to. The remaining MSR-BOX literals become DORROVIK-BOX: the title, the heading, the checkbox text and the menu names quoted in the usage note. UserSettings, FileAssociations and ShortcutIconRefresh are being split into partial classes alongside this, so I have to check that the settings path and the shortcut names end up consistent with the new name.

Tests should pin down four things. A stored "7z" selects 7z, while null or an unknown value selects zip. Running RefreshAll does not write the settings file. Changing the selection as a user saves exactly "zip" or "7z" and leaves StartWithWindows untouched. No visible text in the form contains MSR-BOX any more.